In LevelManager's client-disconnect handling, the loop over clientsInfo uses a loop variable whose name reads like a dictionary key. It is really a whole key/value pair, and it sits next to a separate local called key. That makes the block hard to read and easy to misedit. The loop variable should get a clear name, with behaviour left exactly as it is.

The method walks clientsInfo looking for the entry whose ClientInfo.connectionId equals the given connectionId. When it finds one, it either updates the matching record in disconnectedClients (copying credits, deaths, points, exp and kills, then writing the record back) or adds the ClientInfo under its userId. It then stores the pair's Key in the outer local key and breaks. The loop variable is named key1, which suggests a NetworkHash128. That reads badly next to the real key local and next to expressions like key1.Key and key1.Value.userId. Someone skimming could mix up which "key" is meant.

I'm only renaming the loop variable to entry, so it reads as a dictionary entry. Every reference inside the loop body has to move with it, including the final assignment to key. I'm not renaming the outer key, because it is used after the loop, and a narrow rename keeps the change easy to check. The copy-then-write-back of disconnectedClient stays the same; ClientInfo is probably a value type, so that write-back is needed. No test should change. The existing behaviour, especially merging stats into an existing disconnected record versus adding a new one, should come out identical.